In the routine that rolls an item's extra stat lines, one local variable is called `num`. It is easy to misread as the number of lines. It is actually the exclusive end of the loop that adds the lines: the stored line count is one less than it, and the nearby comments have to explain that again and again. I want that variable renamed so its role as the loop's end bound is obvious. The comments that mention it should match. Roll ranges, the stored count and the generated text must not change in any way.

The method first clears the accessory's stat fields. It then sets `num` from `SX访问器_装备品质`, handling qualities 2 through 6 separately. Each quality has a 13% float roll that widens the integer `UnityEngine.Random.Range`. That overload excludes its maximum. Quality 2 therefore gets 2 normally and 2 or 3 on the lucky roll. Quality 6 gets 8–9 normally and 8–10 on the lucky roll. The code writes `num - 1` to `SX访问器_词条数量` and runs the loop from 1 while `i < num`. So the loop runs exactly the stored count, and `num` is the exclusive bound, not the count.

The name `num` hides this. Anyone changing the ranges later could easily treat the rolled value as the line count and end up one line off. I'm renaming it to `lineEnd`, which says it is the end of the line loop. The existing comments already explain the off-by-one, so with the name they now read consistently.

I thought about restructuring instead: roll the count directly, store it unchanged and loop from 0. That would change every `Random.Range` argument and the `i == 1` special case inside the loop. It would also risk shifting the distributions or the text for the first line, when I only want clearer naming. A pure rename keeps every bound and branch exactly as it is, so nothing can change except how the code reads.

Quality values outside 2..6 leave the variable at 0. The stored count becomes -1 and the loop adds no lines. The rename leaves that path as it is, and the first comment just gets the new name. I still need to check the rest of this method, past the start of the loop, for any other use of `num`. Any such use has to be renamed too, or the build breaks or points at something else. I also need to confirm there is no existing `lineEnd` in scope to collide with. The two comments that mention the variable by name change along with it.

Since behaviour should not change, a test should pin down the existing behaviour, not anything new. For each quality 2 through 6, it should check that the stored line count always equals the number of colour-tagged lines the loop produces. The count should stay one below the ranges above, and the lucky-roll maximum should appear only on the 13% branch. For a quality outside 2..6, the test should check that the count is -1 and no lines are added. If it can control or seed `UnityEngine.Random`, it can compare output before and after the rename for identical seeds.